In HDTableView, inserting or deleting a row with animation turned off leaves the visible rows below the change showing stale data until something else refreshes them. When animation is disabled, the rows after the inserted or deleted index should show their new contents at once, so the table never displays wrong or shifted content.

When animation is requested, the insert path builds a scroll animation, starts it with StartCoroutine, and probably refreshes the shifted cells as part of that. When animation is false, that branch is skipped, and nothing rebinds the rows whose indices just moved. In the delete paths, HideCells and deleteAction run and then CheckAll, but I need to confirm whether CheckAll only adds or removes cells for the viewport rather than rebinding cells that are already visible. If it does not rebind them, existing rows keep showing the data for their old index. The fix is to call UpdateCellDataWithIndex on the non-animated paths. For an insert, I start at index + 1, because the rows below move down. For both delete methods, I start at index, because the following rows move up into that slot.

I am leaving the animated paths untouched, since they presumably handle the refresh themselves. For deletes, I run the update after deleteAction, so the data source already reflects the removal, and before CheckAll, so it can settle layout afterwards. Deleting the last row is an edge case: UpdateCellDataWithIndex should tolerate a start index at or past the count, and I still need to check that. A test should insert and delete with animation=false and assert that each visible cell shows the data for its new index right away.